When the collector settings are saved with a non-numeric server port, Int32.Parse throws and the save simply dies without telling the user anything. The save should instead refuse the port with a clear "Porta inválida." message, write nothing, and put the user back on the port field to fix it.

Today the save handler sets Configs.ipServidor and then, if txtPortaServidor is not empty, assigns Int32.Parse of its text to Configs.porta. An empty field leaves the old port alone. Text like "11OO2" throws a FormatException. That does stop the save before any file is written, but only as an unhandled exception, not as feedback the user can act on. I want to keep both outcomes, empty meaning "keep the previous port" and bad text meaning "write nothing", and replace the crash with a message.

So I'll seed a local with Configs.porta and run Int32.TryParse only when the field is non-empty. On failure I show "Porta inválida.", focus txtPortaServidor and return before any file work happens. Then I assign the local back to Configs.porta. I'd rather validate in place than wrap the method in a try/catch, which could hide other errors. One wrinkle: Configs.ipServidor is already assigned before the return, and it stays that way.

The sibling form with the same port logic needs the identical change. The tests should enter "11OO2", check that the message appears and that config.cfg isn't created, then enter "11002" and confirm "porta=11002" lands in the file.